When a building's recipe is blocked, paused or full, the craft button's cost icons can be flagged as unaffordable, which suggests the player lacks resources when they don't. In those states every icon should show as affordable, except nearby water and fishing-tile requirements, which still depend on the site. Running or input-starved recipes should keep their current input check.

Today the affordability refresh splits on productionState. For Producing, ExternalInputStarved, SharedInputStarved and InputStarved it calls costGrid.UpdateAffordability with the target only. For anything else it passes checkOutputs: true, so outputs are checked too. For a blocked, paused or full recipe, missing resources are not the real problem, so flagging icons there misleads. I will keep the input check for the running and starved states. For the others I will call the cost grid with targetState: true, which probably marks every icon affordable and still tests the nearby water and fishing-tile conditions. That parameter has to exist on the cost grid, and I still need to confirm how it treats those tile requirements. I'll update the comment to match.

RecipeInstance.inputs is now a List<ItemCount> rather than an array, so the SharedInputStarved branch has to declare its local as that list. The foreach that flags the first shared-pool currency input the pool cannot cover works the same way. A test should check that a paused or full recipe shows no red icons except a missing water or fishing tile. It should also check that a starved recipe still flags exactly one short input.